A custom window template that leaves out btnMin, btnMax or btnClose crashes with a NullReferenceException when the matching ShowMinimal, ShowMaximum or ShowClose option is false. These template parts are meant to be optional, so such templates should load without errors.

Right now each button is looked up with Template.FindName and cast with "as Button", so a template that lacks the part, or has an element of another type under that name, gives null. The comment already says these parts are optional. But the code that hides a button when ShowMinimal, ShowMaximum or ShowClose is false sets Visibility on the result without checking it. A template without the part therefore throws as soon as its show flag is turned off. The fix is to add a null test to each of the three hide conditions.

I am leaving the branch that wires up the button alone; I still need to check that it guards against null in the same way. I am not changing the template lookup or the Hidden-versus-Collapsed choice. A test should apply a template with none of the three parts, set every show flag to false, and check that no exception is thrown. It should also check that a template that does contain the parts still hides them.